The VersX schema upgrade steps, including the one that adds the two order source columns to Orders, name their base class as a bare OxObject. That name is probably ambiguous or binds to the wrong symbol, which breaks the build. Each step should clearly derive from Ox.Sys.OxObject, without leftover imports.

The step class _3_68_DataOrdersUpdate imports both Ox.Sys and Ox.Sys.OxServices.Data.Helpers, then declares its base as plain OxObject next to IOxDbVersXCallBack. With several Ox namespaces in scope, the simple name OxObject probably no longer resolves to one symbol. One sibling step imports a namespace literally called Ox.Sys.OxObject, so "OxObject" can mean a namespace as well as a type, and the compiler can pick the wrong one or report ambiguity. I could add a using alias per file, but writing Ox.Sys.OxObject in the base list is explicit and does not depend on what else is imported.

I also drop the Data.Helpers import, which this file probably no longer needs. I still have to check that nothing in the class body uses its types. The same change is needed in every VersX step: the Accounts, Products, ProductsExt, Category and Orders steps. A clean build is the main check. A test should confirm the upgrade runner still finds and runs _3_68_DataOrdersUpdate through IOxDbVersXCallBack.